When the preview moves from one file to another, the previous image is taken out of the viewer but never released. Its memory stays in use, and the file stays locked until the garbage collector runs. Each image that leaves the preview should be released at once.

LoadPreviewOnUi sets Owner.imageViewer.Image to null and then assigns Image.FromFile(FilePath). The comment already says Image.FromFile keeps the file locked while the image is alive, but nothing ends that life. The old Image is dropped, and its GDI+ handle and file lock wait for finalization. Clearing the viewer first is right, because the PictureBox must not paint an image that has been disposed. So I keep a reference to the current image, set the viewer to null, dispose the old image if it is not null, and only then load the new file. There is no image at all on the first load, so the null check matters. I should probably check whether anything else holds a reference to the viewer's image, because disposing it would break that holder.

The UI test drops two GIFs of different sizes and waits for two rows. It keeps the first viewer image and double-clicks the second row through logdgv_CellContentDoubleClick. It waits for the image to change, then asserts the new size is 10×40. It also asserts that reading first.Width throws ArgumentException, which proves the old image was disposed.